The test setup stocks only apples, milk and soda, so the cola poster's effect gets checked with a cola ware hand-built inside the test. Cola should be a real starting ware that can be bought, shelved and sold, and that shows up on the checkout belt with the others.

Today this file builds BeltWares from three wares, Apples, Milk and Soda, right after registering the belt item address. Elsewhere Cola becomes a proper asset. It has the id "item_cola", a price of 3 and the Vendor_Cola vendor, and it goes into the item database and the starting wares ids. The poster test then uses it in place of its ad hoc copy. If the belt list stays at three, cola can reach the shelves and the shopping lists, but the checkout belt probably has nothing to show for it. So I add BeltWare(Cola) at the end of the list.

Appending keeps the existing order, so whatever picks belt wares by position still probably sees the same first three. The chest test now expects "item_cola 8" after the other three, though those three there run in reverse of the starting wares list. A checkout test should still check that a cola placed at the till turns up on the belt.